In the host-built base camp, the sleeping Sherpa's "Sherpa_Startled" prompt and the heart fragment gift he hands over do not appear at the Sherpa. They should sit exactly where the guide stands, as in the real camp, so the scene looks right and tests can rely on those positions.

BuildCampGuide makes the Sherpa object and moves it to (200, 300, 0) straight away. Only then does it attach its children through Child: Body, SleepingParticles, the backpack (which also serves as _heartSuitSpawnTransform) and HeartSuitPause. Child probably creates each object at the world origin and parents it while keeping its world position. If so, every child ends up offset from the guide by the inverse of that move rather than sitting on it. Things that spawn from those transforms, such as the startled prompt and the gift pickup, then land away from the Sherpa.

I could zero each child's local position, or change Child itself. But Child is shared by other builders, and patching each child is noisy. The simplest fix is to position the guide after all its children are attached and just before Activate, so the children move with it and stay at zero offset. Tests should check that the Sherpa_Startled prompt and the UpgradePickup gift share Guide.transform.position.